On Mono, when a modal dialog such as the ActiveSync import or export dialog closes, the sidebar file list is rebuilt and the user's selection is lost. The dialog still needs that selection. When the control is re-enabled, it should repaint but keep its items and selection.

Our Refresh override in the sidebar does more than repaint. It clears ListCtrl.Items and refills them from CurrentFolder, so any selection is thrown away. Mono's Control.OnEnabledChanged calls Refresh. That happens when a modal dialog closes and the owner is re-enabled. So Refresh runs at the exact moment a dialog that was working on the selected items goes back to using them. I can't stop Mono from calling it. I also don't want to drop the reload behaviour, because explicit Refresh calls, such as after file changes, still need the list rebuilt.

My plan is to override OnEnabledChanged and set a flag around the base call. While the flag is set, Refresh only calls base.Refresh, which repaints, and returns before clearing the list. A try/finally resets the flag even if the base call throws. A test should toggle Enabled and check that the items and selection survive, and also check that a direct Refresh still reloads the folder.